On the AMT 4010 zone screen, the zone type choices end with Keyswitch and Silent 24 hours. The panel does not store either as a zone type, but it does have electric fence and doorbell zones, which users cannot see or set. The type list should show them instead.

ZoneType4010 numbers its names from 0, so the ids run 0 to 8 in list order. The EEPROM zone reader gives ids 0 to 6 to immediate through fire, taken from the type blocks. Electric fence and doorbell come from their own memory regions, with ids 7 and 8. That puts Keyswitch at 7 and Silent 24 hours at 8. A zone stored in the doorbell region would show as "Silent 24 hours", and choosing Keyswitch would really write a fence zone. Silence is also already a separate per-zone flag in the reader, so a silent type would duplicate it. I could keep the old two and add the new ones after them, but they would get ids 9 and 10 and no longer match the reader's ids. So I replace the last two names in place, and the first seven stay where they are.

I still need to check that the writer clears the fence and doorbell bits when a zone moves to a block type, and the reverse. I should also check which list the 2018 E/Smart uses for the same ids. A test should cover three things. A zone whose doorbell bit is set opens with Doorbell selected. Switching it to Timed and partition B saves the timed and partition bits and clears the doorbell byte.